Three tests each rebuild a version-4.0 database by hand: they drop the abrasion tables, drop the 4.1 columns and reset DBVersion. The copies have already drifted apart in form. I want one shared way for tests to get a 4.0 database, so the schema-rollback steps stay consistent.

The backup/restore test in this file currently rolls the database back to 4.0 inline. It drops TrnMtr0310 and TrnMtr0300 and drops six TrnMtrFile columns and three TrnMtrPage columns. It then sets DBVersion through LINQ on ctx.Table.SysSettings followed by SubmitChanges. Other tests do the same steps in other ways. One builds a single SQL string. Another folds a BallMass delete into its UPDATE. The column lists are duplicated three times, so any future change to the 4.1 schema would have to be mirrored by hand in each place.

I'm moving the steps into a static TestDatabase.AsVersion40 helper and having all three tests call it. The helper sets DBVersion with a plain UPDATE statement instead of the LINQ entity, because that matches the other callers. It also avoids any issue with change tracking after the schema has been altered underneath. The BallMass deletion is specific to one test, so it stays in that test. This test should still reach the restore-complete message after running backup and restore.